When the snapshot from the schema reader is not a JSON object, the status summary still reports "运行中（数据结构未加载）", so a broken snapshot looks like an unloaded schema. A malformed snapshot should fail loudly instead. Also, the tests' shared button-click helper hangs when a click opens a dialog.

Today SummaryText deserializes M1SchemaReader.SnapshotJson() with an `as` cast to a dictionary. It folds a null result into the same branch as `enabled` being false. Those are different situations. A false `enabled` is the expected "schema not loaded yet" state. A snapshot that is not an object at all means SnapshotJson broke its contract, and reporting that as not-loaded hides the bug. I will use a direct cast so an unexpected shape throws, and keep the check of `enabled` as the only route to the not-loaded text. A missing `enabled` key already throws, both before and after. The `game` and `pid` handling stays as it is.

On the test side, TestProgram.Click calls Form.Invoke, which blocks until the click handler returns. A click that opens a modal dialog therefore does not return until the dialog closes. That is why the game-path test posts its own BeginInvoke. I will make Click use BeginInvoke and document that later reads through Invoke run after the click. Then that test can call program.Click("设置游戏路径") and wait for the file dialog. Other callers of Click probably still need a look, in case any of them relies on the click having finished before its next step.